The map preview calls the five-point spawn area by a different name ("Valmetro") than the settings code does. As a result, anyone going from the preview to the code cannot find the matching spawn-area type ID. The preview's name should resolve to the same ID, and the existing RJB name must keep working.

In MapSettings the spawn-area types are ushort IDs. MAP_OBJECT_ID_SPAWN_AREA_TYPE_NOT_SET is 0. MAP_OBJECT_ID_SPAWN_AREA_TYPE_RJB_5_SPAWN_POINTS is 100, and its comment describes a rectangle with circular edges and five spawn points. The preview uses a different name for that same area, so nothing in the code lets you look it up by the preview's name. I don't want a new ID, because that would create a separate type and would need every spawn-area switch or lookup to handle it. Renaming the RJB field would break its current callers. So I'll add an alias field and initialize it from the RJB field rather than hard-coding 100. That keeps the two bound together if the RJB value ever changes.

One quirk: these are static, not const. The alias picks up the RJB value when the class initializes, so if something later writes to the RJB field, the alias will not follow. Static field initializers run in textual order, and the alias is declared after the RJB field, so it reads the assigned value and not 0.

MAP_OBJECT_ID_SPAWN_POINT_NORMAL1 is also 100, but it is a different category, and I'm leaving it alone. The other changed files probably make the preview or map loader use the new name; those still need a look. A test should check that the alias equals the RJB ID, equals 100, and is not 0.